An animal model with fewer than four idle clips breaks during setup. Its wrap modes are set by indexing idle slots that do not exist, so setup stops before the walk clip is configured and the walk does not loop. Models with one, two or three idle clips should set up cleanly.

Right now, once AC_Idle is non-null and non-empty, the setup code sets Loop on slots 0, 1 and 2 and PingPong on slot 3. Only the first index is guarded by the length check. A model authored with two idle clips therefore throws an index-out-of-range error at slot 2. Nothing after it runs, including the AC_Walk block, so the walk keeps its default wrap mode. I could rewrite this as a loop over the array. But slot 3 is meant to be PingPong while the others Loop, so I will keep the per-slot assignments and guard each index by the array length. That keeps the current behaviour for four-clip models.

The test should buy an animal whose model has been trimmed to two idle clips and has a walk clip. It should then check that the preview instance's walk state wraps with Loop, which proves setup ran past the idle block.